If ShapefileSource or DatabaseSource is changed while a download is still in progress, the map matches the finished download against the new values. The readers that came back are then dropped or assigned to the wrong source. Results should always be matched to the addresses that were actually requested, so a property change during a download cannot lose or mix up the data.

Right now the method builds a MultiUriProcessor from this.ShapefileSource and this.DatabaseSource. The completion delegate then loops over e.Result.Keys and compares each key with those same properties, read again when the handler runs. The comment says so openly: matching uses the values "as they stand when the download completes." If either property changes in between, a returned Uri can fail to match anything, which leaves shapefileReader or databaseReader null. The download is wasted and the code after the loop gets incomplete readers.

The fix is to copy both properties into locals before building the processor. I use the same locals for the request array and the comparisons, so the closure holds exactly what was fetched. I also change the comment to say that matching uses the values from when the download started. I'm keeping the current per-key comparisons, and both checks stay independent, so if the two sources are the same Uri they still get the same reader. Whether a stale completion should be thrown away after a property change is a separate question, and I probably need to look at how the property setters start reloads. A test should set the properties, start a load, change a property before completion, and confirm that both readers are still found.